The collect panel's partial class is spread over several files and holds leftover alternatives. There is a second fade-in, a second slot factory that activates its clone, a second fast-collect button handler and a second init path. These sit beside the helpers the panel actually relies on. This makes it hard to tell which code path runs and easy to edit the wrong one. I want each piece of the collect panel to exist in one place only, with the unused duplicates gone, and the panel to behave as it does today when opened, collected from and closed.

This file carries three members that look like parallel copies of other logic. PlayFadeIn2 runs a black colour fade that calls ResetView2 and then GameFlow.GoBack. CreateVisibleSlot2 clones _itemSlotProto under the prototype's parent and forces the clone active, while the other slot factory, CreateItemSlot, leaves its clone inactive. ui_btnFastCollect hides both collect buttons, builds a grant dictionary over a number of rounds, plays the mining sound three times and calls CardDraw.GrantCollectedItems. Every round reads entry 0 of collectedItems, so it never walks the rest of the list. CreateVisibleSlot2's caller is the alternate init override in another part of the class, which parses the quest data with different separators and prefixes. I am deleting that override in the same pass, so CreateVisibleSlot2 loses its only consumer that I know of.

I am removing these members rather than merging them into the surviving path. The surviving path is ShowQuestCreate together with HideWindow, CloseWindow, CreateItemSlot and ExitCollectPanel, and I am moving those into one partial file. Folding the alternate behaviour in would keep two parsing conventions and two slot-activation rules alive. OpenFastCollect stays as the fast-collect entry point.

Before deleting, I still need to check that nothing references these members by name. That means code in other partial files, anything that calls ResetView2 through PlayFadeIn2, and above all any prefab or inspector button binding that calls ui_btnFastCollect as a string. A stale binding would fail only at runtime. Dropping the init override also means the base init runs, so I should confirm that base init does nothing harmful for this panel. A test should check that the project compiles, that opening the panel with a Json_Quest through ShowQuestCreate still produces one slot per distinct listed item, and that fast collect and closing still work.